Marking a conversation read only reports the messages currently loaded as unread. When the conversation is not open and nothing is loaded, nothing reaches the server, so the sender never sees "已读" and the unread count comes back after a restart. Marking read should clear the whole conversation on the server.

Right now MarkConversationReadAsync zeroes conversation.Unread locally, saves the conversation, and then returns early if unreadIds is empty. That is the normal case for a conversation that isn't open, for example one marked read from the list. So no read report is sent, the sender's messages never turn "read", and after a restart the server still counts them as unread. The server treats the newest id it receives as "read up to here". That means I don't need every unread id. When the local list is empty, I can fetch the newest message with _api.GetMessagesAsync(conversation.ConvId, 0, "", 1, _sessionCts.Token) and send its id. I prefer this to loading all history or counting pages, because one message is enough.

The local status update should still loop only over unreadIds, since fetched messages aren't on screen. The fetch sits inside the existing try, so a network failure is handled the same way a failed send is. A test should check two things. First, opening a chat with more unread messages than are on screen still marks every one of the sender's messages read. Second, marking a closed chat read does the same, and after a restart the unread count is 0.